Reading the order total types collection from an order returns the wrong collection or fails with an invalid cast. It shares a cache key with the order products collection. Each collection needs its own key so both load correctly alongside the renamed report collections.

Right now the order products getter and the order total types getter both call GetCollection with HashedCollections.OrderProducts. Each then casts the result to its own type, OrderProductCollection or OrderTotalTypeCollection. If GetCollection caches by that key, whichever getter runs first probably fills the slot, and the other gets an object of the wrong type back. Its cast then throws. The HashedCollections members also seem to be changing names across the project. The report collections move to LowLevelProducts, ProductReports and OrderReports, so OrderProducts is probably no longer the right member here either.

I point the products getter at HashedCollections.OrderProductCollection. The total types getter needs a distinct slot, and I give it the value 26 cast to HashedCollections. That odd form probably means no named member covers it yet, so I still need to check that 26 collides with no other member's value. Other callers of the old names also need a look. A test should read both properties on one instance in either order and confirm each returns its own type without an exception.